When I go from a scene back to a different scene while the old scene's music is still fading out, the new scene's music never plays. I end up in silence once the fade finishes. The new scene's music should take over and play.

At startup, BlendingMusic destroys any copy whose static instance is already set to another object, so the music that is already playing keeps going. That rule is right when the same scene reloads. It is wrong when useOnlyOnScenesWithSameName is on and the new scene has a different name. In that case the old instance is already fading out toward destruction, yet it still blocks the new scene's copy. Once the fade ends nothing is left.

My plan is to narrow the self-destroy check. A copy removes itself only if the existing instance does not use useOnlyOnScenesWithSameName, or if that instance's loadedSceneName matches this copy's gameObject.scene.name. I also want the new copy to become the instance, not only to survive. So where the scene-change handler sets destroying, the fading object clears instance when it is the current one. A scene that loads during the fade will then find no instance. Probably the new copy's startup then claims instance itself. I still need to check that.

A test should load the menu scene, wait part of the fade, load the game scene again, and assert that Instance exists and its AudioSource is playing.